Several game test classes each declare their own copies of the same small helpers: the scene's component parts, the ball manager, its play status, string-table lookup and widget lookup. These copies drift and clutter every file. Keep the accessors in one shared place so each test class uses the same definitions.

In this test class, Parts comes from Game.GetComPointer(), Ball comes from Parts, and Status comes from Ball.GetPlayStatus(). Info and Player build on Parts. Other test classes repeat the same lines. One of them builds Parts inline from GameObject.Find("GameProcess"), and several also carry identical Text and Widget helpers. Nothing differs between these copies except the spelling, so they belong in GameRun, which the tests already use for Find. I'm adding them there as public statics and pulling them in with a using static directive, rather than writing a base class that every test would have to inherit.

Here I drop Parts, Ball and Status but keep Game, Info and Player, which are specific to this class. Once the directive is in place, Info resolves Parts through the static import. A test class that kept a local member with the same name would shadow the imported one, so a duplicate left in any file would still build and quietly keep its own definition there. The tests need no new assertions. They only have to build and keep passing, with Status and Parts giving the same values as before.